The method that reads a tag's reflexives, dependencies, idents and string IDs from the map file opens it through a BinaryReader called `entBrush`. That name says nothing about what the object is, and it makes this code confusing to read and review next to the other readers in the project. I'd like the reader renamed to something that plainly says it is a binary reader. The same method also ends by copying its result list into a temporary array before returning it, which is needless clutter. Behaviour must stay exactly the same: same offsets, same reads, same results.

Right now the method opens the map at `map.path` with a FileStream (Open, ReadWrite access, ReadWrite sharing), wraps it in a BinaryReader held in a `using` declaration, and walks `map.entReader.Nodes`. For each top-level struct it seeks to the selected tag's `MetaOffset` plus the node offset, reads a chunk count and a translation, and subtracts `StructNode.Magic` from the translation. Nested structs do the same seek once per chunk of the parent, computed as `p.Translation + o * Parent.Size + Offset`. Tag references read four chars and an int32. Lone idents read just an int32. String IDs read an int16 and keep only indexes within `stringsList`. Every one of those seeks and reads goes through the variable `entBrush`.

Nothing is broken here. The problem is only how the code reads. `entBrush` is an unclear name for a BinaryReader, and anyone tracing an offset bug has to keep reminding themselves that it is just the file reader. I'll rename it to `br`, the usual short name for a BinaryReader. The scope is a single method and the variable is used in a tight, repetitive pattern, so a short name is easy to follow. A longer name like `reader` would also work, but `br` keeps the many `br.BaseStream.Position = ...` lines compact.

I considered going further: pulling the repeated `map.tags.tagsList[map.tags.selectedIndex].MetaOffset` into a local, or folding the top-level and nested branches into one helper. Both are tempting, since each node kind duplicates its seek-and-read logic for the two cases. But either would change structure, and possibly evaluation order, in code that computes file offsets. I'd rather keep this a pure rename so it can be reviewed at a glance. The existing comments about translation being overwritten per chunk and about "Nulled Out" idents stay exactly as they are.

At the end of the method, `lvis.ToArray()` is assigned to `newLVIs` and that variable is returned on the next line. Returning `lvis.ToArray()` directly is identical: same array, same element order, same return type. It doesn't change when the list is materialised either, because `ToArray` already copies eagerly.

The things to check are mechanical. Every use of `entBrush` inside the `using` scope has to become `br`, including the reads of `BaseStream.Position` used to compute `r.Offset`, `d.Offset` and `s.Offset`. Otherwise the build fails, which is the safe way for this to go wrong. I also need to make sure no other local in that scope is already called `br`. The lambdas or loops in the `switch` would clash at compile time if one were, so the compiler will catch it either way. Since `entBrush` is a local, nothing outside the method can refer to it, and no other file needs to change.

For testing, behaviour should be identical, so the useful check is a regression comparison. Load a map, select a tag that has nested reflexives, dependencies, idents and string IDs, and confirm that `rList`, `iList` and `sList` have the same descriptions, offsets, chunk counts, translations, IDs, paths and string names as before. Also confirm that the returned ListViewItem array has the same length and order. A string ID whose index falls outside the table should still be left out of the list, and an unmatched ident should still show "Nulled Out".